The three logbook downloads in the IrDA V2 API (free, gauge and scuba) hard-code the protocol numbers they depend on. The logbook read command is written as a bare 34 three times, and the header lengths used to split each reply are bare 38, 40 and 92. If a header layout or the command code changes, these literals can silently fall out of step with the header types and corrupt the header/frame split. The download code should take these values from the places that already define them, so there is one source of truth and the behaviour stays exactly the same.

Right now each of the three download coroutines builds a payload from the logbook id and calls sendMinProtCommand with the literal 34 and TIMEOUT_MIN_PROT. When the XModem transfer succeeds, it cuts xModemDataReceive into a header and frames. The free path takes and skips 38 bytes for FreeHeaderRaw1. The gauge path uses 40 for GaugeHeaderRaw1, and the scuba path uses 92 for ScubaHeaderRaw1. The rest goes to framesExtrator. The comments already explain these sizes, for example that a 138-byte transfer gives a 38-byte header and 100 bytes of frames.

The problem is duplication, not wrong output. The header length belongs to each header type, which has to know its own size to parse the bytes. The command code is a protocol constant. Repeating them as literals, each size twice per method and the command three times, means a change to a header layout has to be found by hand in two Take/Skip calls. Missing one would shift every frame boundary without any error.

I plan to use the existing named values. For the command that is RD_LOGBOOK, which the class can probably see through IrdaApiBase or its own constants. For the splits it is FREE_HEADER_RAW_DIMENSION, GAUGE_HEADER_RAW_DIMENSION and SCUBA_HEADER_RAW_DIMENSION on the matching header classes. Nothing else needs to change, so these constants have to exist already. I still need to check that they are accessible here and hold exactly 34, 38, 40 and 92. If any of them differs, this stops being a pure refactor. I could add private constants in this class instead, but that just moves the duplication into a new place. Tying the split to the header class keeps the length next to the parsing code that depends on it. Working the length out from the reply itself is not an option, because the protocol gives no length prefix that this code reads.

Edge cases stay as they are. Take and Skip behave the same way with a constant as with a literal, so a transfer shorter than the header still gives a short header list and an empty frame list, just as before. Whether the header constructors cope with that is a separate question that I am not touching. The timeout handling, where only a "TimeoutException" message is rethrown and any other exception gives the failure result, also stays the same.

The comments quote 38, 40 and 92 and say the three downloads share one command. I will keep them, because they still describe the layout correctly as long as the constants match. They are documentation, and they no longer act as a second source of the numbers.

For tests, I want a fake transport that records the command id and checks it equals the logbook read code for all three downloads. I also want a fixed transfer, such as the 138-byte free example, that checks the header gets exactly the header-size bytes and framesExtrator gets the remainder. The same check should run for the gauge size and the scuba size. A direct assertion that each header constant matches its documented length would catch any drift in the future.